Two commands in the pipeXPRESS layer handling still throw "not implemented": the layer-configuration dialog and the pipeline-layer palette. They are pxLayerSettings and pxLeitungLayerPalette, as the tests call them. Users have no way to review or edit the pipeline layers and basic layers stored in a drawing, and no quick way to make a pipeline layer current. What is wanted is an editable dialog whose OK button saves the edits to the drawing and applies colour and description to the real layers, and whose cancel button changes nothing. A palette should list the pipeline layers and make the chosen one current.

Right now cmdLayerConfig and cmdLayerPalette do nothing but throw NotImplementedException. The settings already live in the drawing. LeitungLayers supplies the pipeline layers, and GetBasicLayerSettingsFromDrawing, given clBasicLayersCollection.DictKey, reads the basic ones. So the dialog only has to display and return those collections. For the config command I open the dialog with AutoCAD's ShowModalDialog and return at once unless the result is OK, which makes cancel a true no-op. On OK I take the edited LeitungLayers and BasicLayers from the dialog and call SaveToDrawing on each. Then I push the changes into the layer table.

Saving to the dictionary is not enough, because the actual layers would keep their old colour and description. I add a private UpdateLayers helper that opens one transaction, creates or fetches each layer with dtAddLayer from AcObjectExtensions, and calls clLayer.UpdateLayer on it. This covers both collections by concatenating them as clLayer. A single transaction keeps the update atomic, and it also creates layers that don't exist yet. That case matters if the drawing never had a layer for some entry.

For the palette I keep one static PaletteSet titled "pipeXPRESS " plus the version, holding a ucLeitungLayerPalette control. I create it only on first use. On every call I refill it from LeitungLayers so it reflects the current drawing, then make it visible. Tests should pin down several things. Editing a colour and a description and pressing OK must persist both to the drawing dictionaries and show up in the layer list. Cancel must leave colour 5 untouched. The palette must list five entries in the "Nr - Layer (Beschreibung)" form, and selecting one must make it the current layer.